In the startup form, three places call the date helpers (f_ReturnStrDate and f_GetStrDate) and store their Boolean result in a local v_GetDate that nothing reads. The code that follows depends only on what the helper leaves in v_StrToDayDate, so the assignment suggests the result matters when it does not. The calls should clearly read as run for their side effect, with behaviour unchanged.

Today each of the three sites declares v_GetDate as Boolean and initialises it from the helper. In the two matching blocks, the next statement reads v_StrToDayDate into vp_sysCharDate and then slices it with Mid. The third block, after vp_licCnt is adjusted, calls f_GetStrDate(True) before the records are written. I see no later read of v_GetDate near any of these sites, so the returned Boolean is thrown away in practice. The only thing the following code depends on is that the helper runs and fills in the shared date string.

I'm keeping the change small: the Dim stays, and the call moves into its own statement on the same line with a colon. That way the helper still runs exactly once, at the same point, with the same arguments. v_GetDate stays declared but is never assigned, so it holds its default of False. Nothing reads it, so that doesn't matter, but a compiler note about an unused local may now show up and still needs a look. I could delete the Dim entirely. I'm leaving that for a broader cleanup, after checking that nothing later in each block uses the name. A check should confirm that vp_sysCharDate, vp_keyCharDate and the license rows written afterwards come out exactly as before, since the change should be purely cosmetic.